The Android notification code passes bare numbers 1, 2 and 3 as notification IDs for match, unmatch, super like, ignored super like and chat message notifications. Nothing ties these numbers to the IDs the rest of the app uses for the same notification kinds, so it is easy for them to drift apart. When that happens, notifications may not replace or clear each other as intended. The Android side should use the app's shared notification IDs, so each kind of notification is identified the same way everywhere. Visible behaviour should stay the same.

Right now every handler in this class calls ShowSystemNotification with a hard-coded integer. OnReceivedMatch passes 1. OnReceivedUnMatch passes 2. OnReceivedSuperLike, OnReceivedSuperLikeIgnored and OnChatMessageAdded all pass 3. The tag passed alongside is the other user's UserUUID. Android identifies a posted notification by its tag and ID together, so these numbers decide which notifications replace one another for a given person. For example, a super like and a later chat message from the same person share ID 3 and so collapse into one entry.

The problem is that the numbers carry no meaning at the call site, and they are not linked to the shared definition the app already keeps. ISystemNotificationService declares MatchNotificationId, UnMatchNotificationId and ChatNotificationId. Any other code that cancels or checks notifications by ID probably relies on those, so a literal here could quietly fall out of step. I'll reference the interface constants directly instead of adding private constants to this class. A second copy would only move the duplication, not remove it.

The mapping needs care. Match goes to MatchNotificationId and unmatch to UnMatchNotificationId. Both super like paths and the chat message path go to ChatNotificationId, which keeps today's grouping where super likes share the chat slot. I should confirm that the interface values really are 1, 2 and 3. If they differ, a notification already posted under the old number would not be replaced by the first one under the new number after an update. That is minor, but worth knowing. The tag arguments, the action values and the optional id argument stay exactly as they are. Only the ID expression changes.

No other file should need to change, because the constants already exist on the interface. I'll still search the Android project for other literal notification IDs, such as cancel calls, that ought to use the same constants. For tests, the useful check is that each handler posts with the expected constant. It should also confirm that a super like followed by a chat message from the same user ends up as a single notification, while a match or unmatch stays separate.